The color-picker gradient code carries redundant type casts that make the pixel formulas harder to read. In the two places that fill the 90-row gradient bitmap, the step divisor is cast to double even though the value it divides is already a double. The same kind of needless cast shows up elsewhere in the project. The casts should go wherever they are redundant, so that only the casts that matter remain visible, while every gradient pixel comes out exactly as it does today.

Both spots that call ColorBitmap1.SetPixel work out each channel as R minus a step times j. The step is (R − SelR·(90−1−i)/(double)(90−1)) divided by (double)(90−1). The inner division already has a double operand, so the whole bracket is a double before the outer division runs. The outer cast to double therefore does nothing: dividing a double by the int 89 promotes 89 to 89.0 anyway. It only makes the formula longer, and it hides which cast actually carries weight.

I'll drop only the outer cast, in all three channel expressions at both call sites, and keep the inner (double)(90 − 1). That inner cast is the one that matters. If SelR is an integer type, which seems likely, removing it would turn SelR·(90−1−i)/89 into integer division and change the colors. So a blanket "remove every cast" is wrong here. The (int) wrapped around each channel before FromArgb also stays, because that conversion is needed. Evaluation order is unchanged: the divide still happens before the multiply by j, and 89 converts to 89.0 exactly, so the results should be identical down to the bit. The same cleanup runs through other files: byte casts on literal FromRgb arguments, an (object) cast, (int) on Delay, and casts on the B-array indexes. Each of those still needs its own check that the cast really is redundant.

A test should draw the gradient for a few SelR/SelG/SelB choices, including 0 and 255, and compare every pixel against output captured beforehand, with special attention to rows i = 0 and 89 and columns j = 0 and 89.